In the clinical history form, choosing "Configurar Lista" from a combo's right-click menu opens that combo's list of values. When the list is closed, the combo should reload quietly with the current values. Today closing it pops up a warning instead, so the combo is probably not refreshed and the user is interrupted every time they edit a list.

When the list-of-values form closes, the combo is reloaded through the private `CargarCombo` helper in `HistoriaClinica_F_General`. That helper takes the table name and builds `"SELECT * FROM " & tabla` before handing it to `NegFicha.CargarCombo`. That call probably expects a bare table name and builds its own query from it together with `idCampo` and `desCampo`. The text it receives then makes an invalid query, and the error surfaces as a message box. That would explain why the reload after "Configurar Lista" raises a warning. The fix is to pass `tabla` straight through, as the helper's own summary describes: reload the combo with every row of the list, keyed by id and des columns. I'd rather fix the one wrapper than change `NegFicha.CargarCombo` to accept both shapes, since other callers probably already pass plain table names. Still, I need to check that nothing else sends a full SELECT there.

The test should follow the real path. It opens a patient record in an MDI parent and switches to the `hisdiagnosticomedico` tab. It takes `cmbhisdiagnosticomedico_3` and sets it as the context menu's source control, as a right-click would. It then picks "NuevoMenuItem" from `CMCombo` and closes the `FormTablaTipo` window with its close button. It should assert that no `FormTablaTipo` is left open and that `Entorno.Mensajes` stays empty.